The in-progress outcome check is spelled differently across systems: GameOutcome.InProgress, RunOutcome, MatchOutcome, EndingOutcome, MissionOutcome, and a Progression-qualified form. Some call sites also use parameter names that don't match their callees. This breaks the build and hides which games are live. Every "game still running" check should agree and compile.

In the CASSIE manual command code, the surface disguise and blackout guards compare world.Outcome with GameOutcome.InProgress. The readiness checks for squadA and squadB call MtfSquadSystem.IsSquadDeployReady with the named argument requireEmergencyRecall. Other systems compare Outcome with RunOutcome, MatchOutcome, EndingOutcome, MissionOutcome or Progression.GameOutcome, all against an InProgress member. The engine's freeze logic in SimulationEngine means every one of these guards must mean the same thing. I want one spelling everywhere: GameOutcome.Playing. I won't keep aliases or several enums, because that would leave the drift in place. Passing recall by name follows what IsSquadDeployReady probably declares now, but that still needs a look.

I also need to update ExternalBreachContagionSystem, where dedupeWindowDays becomes holdSeconds at the broadcast call. The unshown files need the same check. A test should show that a finished game rejects both surface commands with "游戏已结束。", and that the paired-squad check still reports an unready squad by its designation.